The plugins each spell the shared generator's enum members differently. This one uses BorderStyle.INSET, NONE and RIDGE, and those no longer match the generator's border style names, so the plugin fails to build. Its style selector should map to the generator's current normal, none and doubled styles, the same as the other plugins.

The style selector handler switches on the selected index. Case 0 passes CHtmlGenerator.BorderStyle.INSET to parentplugin.SetBorderStyle, case 1 passes NONE, and case 2 passes RIDGE. The enum names now in use are normal, none and doubled, so these references are stale. The sibling plugins map index 0 to normal, 1 to none and 2 to doubled. Their enabling logic matches too: case 1 disables panel_TableCols, and only case 2 enables button_DarkColor and button_LightColor. So INSET is really "normal" and RIDGE is really "doubled". I map them that way and do not invent new members.

Only the enum references change. The enabling of panel_TableCols and the color buttons stays exactly as it is. Elsewhere in this plugin, other enums need the same renaming: TransitionType, ThreadOperation, AlignPosition and TablePosition. I should also probably search for any remaining old names in the project. A test should check that each of the three indexes passes the matching style to SetBorderStyle, and that the project compiles.